Reloading a table keeps stale state from the previous load. A failed add leaves preloaded text behind. Saving after a preloaded (non-synchronous) load goes ahead with a null path and fails when it opens the file. Loads should start clean, and saving without a real path should be skipped.

LoadFromFile in each table loader clears the main hashtable (here m_hTblPlotDialog) and spaceList, but it leaves anIndex and m_nLastKey alone. One loader's comment says m_nLastKey is not reset, so on a reload a blank first row attaches to the last ID from the earlier load. That ID-continuation is probably done inside _AddItem. So I clear anIndex and zero m_nLastKey next to the other resets. When _AddItem fails, the method returns false and textBytes is still held. I null it first so a later load does not reuse stale preloaded bytes. SaveToFile guards only with filePath == "", and filePath stays null unless a synchronous read set it. string.IsNullOrEmpty covers both cases.

The same pattern runs through every loader in this namespace, so the same three edits go into all of them. I should check whether any loader I haven't touched yet also needs them. Tests should pin down three things: a reload whose first row has a blank or 0 key does not inherit the previous m_nLastKey, textBytes is null after a failed add, and SaveToFile returns early when filePath is null.